The generated wrappers for AECDbDispPropsEditInPlaceProfile, and their siblings such as AECDbProfileDef, AECDbPropertySetDef and AECDbDispPropsDoorThresholdSymbolPlan, upcast every owning wrapper to IDisposable before handing it to the active transaction's AddObject. That upcast throws away the wrapper's real static type, so the transaction cannot get the typed object. It also ties the bindings to an IDisposable-shaped registration call. The transaction should receive the wrapper with its own type intact. Ownership must stay as it is: the transaction owns one wrapper, the caller gets a non-owning one, and it works the same with no transaction.

Every method in this class that returns a native object follows one pattern. It gets a cPtr from the native layer and checks whether a transaction (onTop) is active. If one is, it builds two wrappers over the same pointer. The owning one, created with true, goes to onTop.AddObject. The non-owning one, created with false, goes back to the caller. With no transaction, the caller gets the single owning wrapper. This applies to the cast and create paths that go through Helpers.odrxCreateObjectInternalUniversal, to the many OdDbObjectId-returning dictionary lookups, and to the display component getters that use Helpers.odrxCreateObjectInternal and then cast to AECDispCompEnt or AECDispCompHatch.

The problem is the explicit (IDisposable) in front of each owning wrapper at the AddObject call. The cast makes the compiler treat the argument as a bare IDisposable. If AddObject has, or is about to get, a parameter or overload typed to the wrapper hierarchy, the cast either steers the call to the IDisposable path or stops it from compiling. I still need to check the transaction type's current AddObject signatures to be sure which case applies. Either way the cast adds nothing, because the wrappers already are disposable objects.

The fix is to drop the cast and pass each wrapper with its natural static type. An OdDbObjectId is passed as an OdDbObjectId. The result of odrxCreateObjectInternal is passed as whatever that helper returns. Where the code already casts to the concrete class, as in the cast path near the end that keeps (AECDbDispPropsEditInPlaceProfile), that typed cast stays and only the IDisposable layer goes. I could instead cast everything to the concrete class for uniformity. That would be a wider edit than needed and could change which overload is picked in the odrxCreateObjectInternal cases, where the concrete type is only applied to the caller's copy. So I leave the owning argument typed exactly as the expression already types it.

The ownership logic stays as it is. The true and false flags, the "call twice" structure, the else branches and the ret casts keep their current form. The only thing that changes is which AddObject the compiler binds to. The edge case is overload ambiguity: if AddObject has overloads where more than one is equally applicable for some argument type, dropping the cast could cause a compile error or an unexpected pick. The odrxCreateObjectInternalUniversal result passed uncast at the first site deserves a look for this reason.

The same edit is needed in every sibling wrapper that uses this pattern: AECDbDispPropsDoorThresholdSymbolPlan through mt, AECDbProfileDef through _smartpointerTransactionDotnet with the fully qualified global::System.IDisposable spelling, AECDbPropertySetDef through odg, and others. The variable names and cast spellings differ between files, so a blind textual replacement risks missing some sites. The SWIG typemap or template that generates these bodies probably also needs updating so the cast does not come back on the next regeneration. That still needs checking.

A test should confirm three things. First, with a transaction active, the object passed to AddObject keeps its concrete wrapper type. Second, the native object is still released when the transaction ends. Third, disposing the returned wrapper does not free it. Without a transaction, the returned wrapper must still own the native object. The test should cover one OdDbObjectId lookup, one component getter, and the cast/create path, so that all three expression shapes are exercised.